When a till opening is reviewed or closed, there is no way to find which accounts-receivable titles were settled at that opening. Only the register movements are available. The business layer should return the receivable settlements made at a given till opening, so the closing and reporting screens can list or check them. Without this, users cannot reconcile what was received at the till.

In this financial business class, the register movements (FinanceiroRegistradoraMovimentacaoVO) belong to an Abertura, and some of them reference an Operacao. A receivable settlement (FinanceiroContasReceberBaixaVO) also points to an Operacao. So the link from a till opening to its settlements goes through the operation. Nothing here follows that path today. I add a static method that takes the entity manager, the opening id and an optional projection list. It first collects the distinct, non-null Operacao ids from that opening's movements. It then fetches the settlements whose Operacao id matches any of them.

I build the second query as a Disjunction of equality criteria, the same pattern used elsewhere with these criteria helpers. I copy each id into a local variable before the lambda captures it. If the opening has no movements with an operation, an empty Disjunction could produce an unconditional query or invalid SQL. So I return an empty array early in that case. Keeping it as two queries avoids depending on a mapped join between movement and settlement. For a very large opening, the OR list could grow long, which I accept for now. A test should cover an opening without operations, which should return empty. It should also check that several movements sharing one operation return that operation's settlements only once, and that settlements from another opening are excluded. Callers in the closing screens probably still need wiring.